Several battle abilities, and the AI code too, still index `world.unitsIndexByType` with older enum names (`EType`, `EntityType`, `UnitType.Crypt`). Hero-range scans should use one consistent unit-type enum so they keep compiling. They must still cover exactly the hero block of the world's unit list.

This sector strike picks its targets by walking world units from `world.unitsIndexByType[(int) EType.HERO_NOT_ARKHATI]` up to, but not including, `world.unitsIndexByType[(int) EType.MONSTER]`. It then tests each unit against the `CircleSector` built from the caster's look-ahead position. The two bounds come from an enum that other code is moving away from. The shared `UnitType` ordering probably puts `Hero` before `Neutral`, so those two values give the same half-open hero range. I'll use `UnitType.Hero` and `UnitType.Neutral`, as the other hero scans are doing, and not keep a private alias. The loop body and the exclusive upper bound stay as they are.

One thing still needs checking. The old start was named "not Arkhati", so I should confirm that `UnitType.Hero` begins at the same index and does not add or drop some hero subgroup. The comment above the loop still talks about non-Arkhati heroes and the monster index, so it should be reworded. A test should place heroes and neutrals inside the sector and assert that only heroes are hit.